The generated scene's straight block has no feedback tied to its own lane logic. When the hero runs the middle lane of a block, nothing tells us that the block-level lane check fired. We want a plank a short way into the middle lane of every straight block that creaks audibly as the hero crosses it. That gives the danger test something observable that exercises block-relative collision. Separately, the log obstacle's trigger setup looks incomplete and should be finished.

Right now the scene setup loads the StraightBlock prefab only to hang a CoinRotateBehaviour on the coin view. Nothing in the block itself reacts to the hero. The obstacles, like the Log with its box trigger and the Mine with its CircleTrigger, come from the scheme spawners. So I can't tell whether a check that lives on the block, rather than on a spawned object, actually fires.

I plan to add a child directly to the block prefab: a BlockCollider named "Plank" that points at the block's Block component. It gets a LineCollider child whose LineObjectData sits on the first road, line 1, at distance 5, length 2, height 0.2. The creak reuses the existing TriggerSound/Trigger pair with a SoundClip named "Creak" under the plank, the same way the coin flash gets its sound. That gives a Plank/Creak path with an AudioSource. I prefer putting it on the prefab over spawning it through a scheme. Scheme placement is random, and the point is to test the block's own lane check on every block. I'm assuming line 1 is the middle lane, and that needs a look against how the roads number their lines. The log currently has only a trigger BoxCollider, so it also gets a TriggerHelper, probably needed for its trigger events to reach the hero.

The DangerTests run should wait until the hero is at 7 on block zero, the end of the plank's 5–7 span. At that point it should assert that block 0's Plank/Creak AudioSource is playing. The test should still see exactly one "Log(Clone) " hit by 27, so the plank must not register as an onHit obstacle.